Several local names in the quiz and NPC dialogue code mislead readers. The quiz start method takes its whole net data object through a parameter called quizID, and a doc comment has to warn about that. The NPC text object is named as if it were an animation. Loop variables are called item1, item2, item3, or Image. Rename these so the names say what they hold, with no change in behavior.

StartQuiz takes a DdNetData_Quiz through a parameter named quizID and stores it in _netdata. The summary comment exists mainly to explain that the "id" is really the whole data object. I'll rename the parameter to quizData and cut that sentence, keeping the note that the callback is kept only for OnClick_Answer. In the NPC reward branch, NPCTextAnim holds the "NPC_Text (2)" GameObject. Its Animator is fetched only when NPC_Active is played, so NPCText fits better. The nearby comment warning that the Find calls throw if either child is missing stays true, because the lookups are unchanged.

In the related scene code, the loops over Setting.NPC_texts use item1, item2 and item3. I'll call each one npcText. The loop over the quiz window's Views uses Image, which reads like a type name, so it becomes view. All of these are renames inside a single method or loop. Since StartQuiz callers pass arguments by position, the parameter rename probably breaks nothing, but I'll search for any named-argument call using quizID. No test can catch a rename. A compile and a quick pass through a quiz and the NPC states are enough.